The Designer's settings pages (price rules and the manager-only parts) use names for the three margin kinds and for the manager user role that the business layer's enums do not have, so the settings module does not build. These names should resolve to the existing margin and administrator values, without adding new numeric values or renumbering anything already stored.

The discount-type enum already defines MARGINTOBUYINGPRICE, MARGINTORECOMMENDEDPRICE and MINIMALMARGINTOBUYINGPRICE, and it already uses aliases such as ITEM_CODE = PERSONAL and ACCOUNT = SPECIAL. The settings code refers to BUYING, RECOMMPRICE and MINBUYING, and also to clBuyingPrice, clRecommendedPrice and clMinBuyingPrice, which look like grid column names. The user-type enum stops at PARTNER = 4, with no Manager. Rewriting every use across the settings pages would be a larger edit and easier to get wrong. Adding aliases that follow the enum's existing pattern keeps the business layer's numbers exactly as they are. Manager becomes ADMINISTRATOR, and PARTNER needs a trailing comma.

Aliases carry some risks. A switch cannot have case labels for both an alias and its target, because they are the same constant. Enum.ToString on a shared value may return either name, so any code that stores or compares names probably needs a look. A test should check that each alias equals its target and that parsing the old names still gives the same values.